The unit placement panel only has room for six unit boxes. When a player owns more than six units, the extra units can't be reached for placement. The panel should page through the units six at a time, using Next and Prev controls, so every unit can be placed.

PlacingOverTheLimitIsRefused currently logs in a default player, starts the battle and places units 0, 1 and 2. The default roster probably holds four units, because adding three clones should bring it to seven. Seven units need two pages of six boxes. That means the panel has to split boxes into pages and switch between them from Next and Prev buttons under Canvas/Placement/UnitPlacement. I'll build the pager there rather than shrink the boxes, since the fixed box size is what sets the page size. Each clone needs a fresh core id from GameServer.NextId() so that GetBoxById can find its box.

The test should check that the seventh unit's box is inactive on the first page. After clicking Next it should be active. Clicking Prev should bring back the first page so the existing Place calls still find their boxes. One edge case to guard: Prev on the first page and Next on the last page must not go out of range.